Listing the columns of an AFAS Profit table fails. Each column is expected to carry DataType, Name and Ordinal attributes, so a missing attribute throws. The table's column definitions are schema elements instead. The column list should come from those definitions, so that Profit tables can be browsed and queried.

Today the Columns getter of ProfitTable is a lazy iterator over xmlNode.ChildNodes. For each child it reads the DataType, Name and Ordinal attributes, maps the type through ResolveColumnType and sets ParentColumnHolder to the table. A missing attribute throws, and a table with a null node throws once the columns are enumerated. The node actually describes the table as xs:element children that carry name and type attributes. The attributes the getter asks for are therefore the wrong ones, which is why it fails.

I'd rather not patch the attribute names inside the getter. I'll turn ProfitTable into a partial class and have Columns return a single GetColumns method that reads the xs:element definitions, the same way DataProviderTable now exposes its columns. That keeps the schema parsing in one place. The setter still throws NotSupportedException.

Some things still need a look. Ordinal has no attribute of its own any more, so it probably comes from position. I also need to check how GetColumns handles a null node or a missing type, and whether it stays lazy. A test should feed a node with several xs:element children and pin down the names, the resolved types, the ordinals and the parent table.